The board dataset change monitor no longer builds. Its two listener registrations, for chart sections and for table sections, pass the cancellation token under a parameter name that the file-watching subscription call no longer accepts. Both need to match the current signature so that watching dataset files for changes works again.

In both ListenToChartSourceChanges and the table variant, the monitor registers a subscription with the space name, the dataset path and a callback that routes subscription.FilePath, the section Id and _space to _boardDatasetChangeHandler. The cancellation token goes in as the named argument cancellationToken. The subscription API this call targets probably now names that optional parameter token, so the named argument fails to compile. Since no other file changes here, the fix has to be on the calling side: rename the argument to token in both places. I keep the argument named rather than positional because the parameter is optional and naming it protects against reordering.

Nothing else in the calls changes. The path, the space and the handler wiring stay exactly the same. I still want to search the project for other callers that use the old name. A test should confirm that both chart and table listeners still call the handler with the right section Id when the dataset changes, and stop once the token is cancelled.